The routine that lists our USB virtual COM port devices (PnP entries whose name contains a COM port and whose device ID matches VID_0FE7) leaks WMI resources. It disposes the collection of instances only when the loop finishes normally, and it never disposes the ManagementClass or the individual objects it walks over. The device list can be refreshed repeatedly while the application runs, so these handles pile up until finalizers get to them. The enumeration should release everything it acquires on every path, and the list of matching devices it returns should stay exactly the same.

The current method creates a ManagementClass for Win32_PnPEntity and calls GetInstances. It walks each object, reads Name and PNPDeviceID, and skips entries where either is null or where comRegex or vidRegex fails. Matches become VCPDevice structs in usb_devices. After the loop it calls instances.Dispose() and returns. If anything inside the loop throws, that Dispose never runs. The ManagementClass is never disposed. Each ManagementBaseObject yielded by the enumerator is a COM-backed object that also goes undisposed. That includes the many objects the filters skip, and on a typical machine most PnP entries fail the filters.

I'll wrap the ManagementClass and the collection in using blocks and return from inside them, so both are released on normal exit and on exceptions. For the per-item objects I'll add a using around each managementBaseObject inside the foreach. The continue statements then still dispose the object before the next iteration. I'm keeping the disposal inside this method rather than handing objects to callers, because the method copies out only strings. That matters: the Name and PnpDeviceID values are read from the object before it is disposed, so nothing in the returned VCPDevice depends on a live WMI object. The related cleanups elsewhere in the codebase, file streams, LocalPrintServer and resource streams, follow the same using-based approach.

The filtering and its order stay untouched, including the double read of each property when building vcpDevice. Behaviour to check afterwards: the returned list still contains exactly the devices whose name holds a COMn pattern and whose ID contains VID_0FE7, in enumeration order, and it is empty when nothing matches. Calling the method many times in a loop should no longer grow the handle count.